The schema migrations take their table, column and sync names from the current model classes, such as Invoice, CashTransaction and InvoiceItem. Those classes are being renamed and reorganised. When that happens, old migrations either stop compiling or start targeting the wrong table. Each migration should keep acting on the exact table and column names it was written for, however the models change later.

This migration marks Invoice, AdvanceInvoice, CashTransaction and SaleVoucher for forced sync through ForceSyncFor(nameof(...)). It adds ParentItemGuid (nullable varchar(36)) and RelationType (integer NOT NULL DEFAULT 0) to the InvoiceItem table, taking those names from nameof(InvoiceItem...). So the schema it touches depends on whatever those C# types are currently called. The model refactor renames or moves Invoice, CashTransaction and InvoiceItem. Once that lands, the migration either fails to build or quietly alters a differently named table on old databases. A migration is a historical record, so its names should be frozen as literals. I could use type aliases or point at the renamed types, but that keeps the migration tied to model code that will keep changing.

I'll write "Invoice", "CashTransaction", "InvoiceItem", "ParentItemGuid" and "RelationType" as literals. The strings must match the old nameof output exactly, including the ForceSyncFor values the sync side keys on. AdvanceInvoice and SaleVoucher stay as nameof. The item types now live in the DocumentItems namespace, so this file needs that using. The sibling migrations need the same treatment.

A test should run this migration against a database at the earlier schema. It should check that InvoiceItem gains both columns with the same types and defaults, that existing rows read RelationType 0, and that the ForceSyncFor names are unchanged.